The profile window tests cover only the happy path of each edit panel, and they don't act the way a player does. The name, sex and head tests insert an extra component lookup between opening a panel and using it. The sex and head tests also send the confirm click to the panel itself, not to the button the player presses. Closing the window with back or its close button, reopening it from the main menu, going from the VIP notice to the store, and deleting a role are not tested at all. I want these flows covered end to end, so regressions show up.

Right now the profile tests open an edit panel with a call on the profile window, then run Held<T>. That helper does `GameObject.Find(path).GetComponent<T>()` and throws the result away. The rest of the steps go in a second `session.Run`. The sex test sends ClickOnXiuGai to `infoSex`, and the head test sends ClickOnChangeHead to `infoHead`. So the confirm handler is reached on the panel object, not on the button under it.

The trouble is that Held does the test's work for it. A lookup in the middle of the flow can mask whether the panel and its component are ready after the `wait 1` a player would get. Splitting the flow into two `Run` calls also makes it read unlike one continuous interaction. Sending the confirm to the panel skips the button wiring entirely. If `spx_but` or `but_xiugai` stopped forwarding the click, these tests would still pass. I'm removing Held and writing each flow as one `Run`: open, `wait 1`, act, confirm on the real button object (`infoSex/spx_but`, `infoHead/but_xiugai`), then `wait 2`. The name test keeps calling ClickOnChangeName on `infoName`. I'm not changing which object receives that call, only removing the extra lookup and joining the two `Run` calls. I'd rather do this than keep Held as a safety net. If the panel isn't reachable without it, that is the bug I want to see.

The main scene test gets a lifecycle check. First, `infoSex` must not appear before it is asked for. After `back` and a wait, `GameObject.Find("UIInfo")` must return null. Reopening through `MainScene/Camera/UI/MainMenu ClickOnInfo` must show the window again, with `lab_pan` reading "4". I expect that value to follow from the profile fixture InProfile sets up, but I should confirm that before relying on it. ClickOnClose must also close the window, asserted the same way with `GameObject.Find`.

For VIP, the fixture gains a 10/20 reply carrying one goods entry named "VIP月卡". After ClickOnVIP shows the notice, ClickOnBecomeVIP should close UIInfo and open the store. The store's `listTran` should list that item by `lab_name`. That makes the test depend on the store requesting 10/20 when it opens, which is probably how it loads its goods. I need to check that before counting on it.

For roles, the 10/67 reply gets a third real role, Cid with uid 9, ahead of the empty slot. The count text therefore becomes "您当前拥有3个角色,还可以创建一个角色". This also pins down that the uid 0 entry isn't counted. The test calls ClickOnDel on `changeRole_prefab(Clone)[3]/obj_del`. Whether `[3]` lands on Cid's card depends on how the session resolves indexed names among same-named clones. I should check that against how Session resolves paths, or I may be deleting the wrong card. The confirmation in `obj_delTips` should name Cid. ClickOnDelOk should send 10/69 with uid 9. The existing switch-to-Bob step runs afterwards on the first clone. No 10/69 reply is scripted, so the card list presumably stays as it was and that step still works.

Together, the tests should pin down these behaviours. Each edit panel works when driven purely through its buttons. Back and close both tear the window down, and the main menu brings it back. Becoming VIP hands off to the store with its goods loaded. Deleting a role asks about the right name and sends that role's uid.